If the Nacos naming server is not reachable when the application starts, the service never gets registered. Today the failure is not handled, and nothing registers the instance once Nacos comes up later. The service should keep trying and register as soon as Nacos is available, and each failed attempt should be logged. Otherwise start order matters and services can silently go missing from discovery.

RegisterService awaits _nacosNamingService.RegisterInstance with the configured service, group, NacosUtils.GetLocalIp() and _server.Port, and nothing catches an exception from it. The hosted service probably calls RegisterService again on later passes. When the naming server cannot be reached, the exception leaves RegisterService, so it probably stops those later passes or faults startup, and the instance never appears. I want one failed call to cost only that attempt. So I catch the exception inside RegisterService itself, log it with LogError and the exception, and let the next pass try again. Handling it here rather than at each call site means every caller gets the same behaviour. Putting Polly-style retries around the single call would duplicate what the repeated passes already do. I catch Exception broadly because HTTP, socket and Nacos client errors all mean the same thing here: not registered yet.

For logging I inject ILogger<NacosHostedRegisterService> through the constructor. If DI creates the service this needs no registration change, but I still need to check whether anything constructs it by hand. The test should start the host pointed at a free address where nothing is listening. Only after that should it start a naming server on that same address, then wait until the instance is listed. That means the test helper NamingServer needs a constructor that takes a given address.